The reference check accepts lists it should reject. Only the first span in a comma-separated list is checked, so a bad later part passes. A single cell on a sheet that does not exist is also accepted. References that name a sheet should be checked on that sheet, and every part of a list should be checked.

Right now IsValidReference walks the list-separated parts but returns true as soon as one part with two bounds resolves, so "A1:B2,total" passes without "total" being looked at. A [workbook]-prefixed part also returns true for the whole list. A single bound is resolved without its sheet prefix, so "Nosheet!A1" probably resolves as A1 on the active sheet and is accepted. The corner fallback through get_Range also drops the prefix. An address like "Sheet1!" probably leaves bounds empty after RemoveEmptyEntries, and then bounds[0] is indexed anyway.

I'll have the valid-span and workbook-prefix paths continue to the next part instead of returning. A part with no bounds will be rejected. The sheet prefix will be added to every GetRange and get_Range call, and to the invalidReferences key, so distinct sheets stay apart. I'd rather keep the loop shape than rewrite it. The test should cover a multi-part list on Sheet1, an unknown sheet, a bare A1, a list with a bad trailing part, and an empty address after the sheet.